A department record stores the code of the organization it belongs to, but the storage model gives no way to read that code or to reach the organization through it. Queries have to join by hand. Departments should expose both the stored code and the linked organization as a navigable relation.

Today `IDepartment` and `Department` carry `Duty` and `DepartmentDue` among other properties. There is nothing for the organization link. The column holding the organization's code is not mapped, so callers cannot navigate from a department to its `OrganizCl`. I'm adding `DueLinkOrganiz` as a string and an `OrganizCl` navigation. The interface exposes it as `IOrganizCl` through an explicit implementation that casts, the same pattern used by `Contact` and `ArDocgroup`.

The catch is that the link goes through the organization's `Due` code, not its `IsnNode` key. A plain `[ForeignKey]` attribute would point at the primary key and map the wrong thing. So I configure it in `DataContext`'s model builder with `HasPrincipalKey(p => p.Due)`, and `OrganizCl` has to expose `Due`. A department whose code matches no organization should leave the navigation null. A test should load a department with the navigation included and check it resolves to the organization with the matching `Due`. It should also check that an unmatched code gives null.